The e-mail spider misbehaves under load. The progress count can be wrong: a replaced stalled worker that never claimed a task still adds an entry toward the total, and a page can be counted twice or not at all. The shared link and worker lists are changed by several threads without coordination, which can corrupt them. Addresses close to the start of a page are lost. The same address found twice on one page is stored twice. Writing to gbs.txt can throw I/O errors and leave the file open. The crawl should count each task exactly once, survive concurrent use, and keep every address it finds, each only once.

Today the worker threads, the 5-second timer and PrepareTask all touch the same lists with little locking. Only claiming a task in InnerThread, under `_syncGetTask`, and saving a record are locked. PrepareTask appends to `_taskLinks` without that lock, even though workers index into `_taskLinks` by position under it. Workers refresh their `_threadActive` entry while the timer walks and rebuilds that list. Both workers and the timer write to `_finishLinks`. `List<T>` is not thread-safe, so any of these can lose items or throw.

Completion counting has its own bugs. When the timer replaces a stalled worker, it adds that worker's CurrentUrl to `_finishLinks` unless the entry is already there. A worker that never claimed anything has CurrentUrl "", so "" is counted as a finished task once, and the finished count can then go past the real work. In GetCustomInfoAndSave, the add to `_finishLinks` runs after the catch, with no duplicate check. If the timer has already counted a stalled worker's URL and that worker later finishes, the URL is counted twice. An early return inside the try skips the add entirely. I'll move the counting into a finally block, guard it with `Contains` under `lock (_finishLinks)`, and make the timer skip the empty URL under the same lock. Using the list itself as the lock object keeps this local. The other file that finishes links takes the same `lock (_finishLinks)`.

For `_threadActive` I'll lock the list in four places: the timer's stall scan, the two places that seed entries for new threads, and the worker's refresh loop. The stall scan iterates by index up to `nTreadCount` and replaces entries. If a worker's add runs in the middle, the scan would see a shifting list. One lock over the whole scan is simpler than copying the list. The PrepareTask add goes under `_syncGetTask`, because claiming reads `_taskLinks[n]` under that lock, and appending must not overlap it.

The e-mail window currently calls `Substring(aindex - 20, 40)`. If the '@' is fewer than 20 characters from the start, that throws, and the outer catch drops every address on the page. I'll clamp the start with `Math.Max(aindex - 20, 0)` and the length with `Math.Min(aindex + 20, 40)`. An '@' at 100 still gives characters 80 to 119, and an '@' at 6 now gives 0 to 25. The `Substring(aindex + 20)` calls that take the rest of the text are unchanged, so an '@' within 20 characters of the end still throws into the outer catch. That needs a separate look. Separately, SaveCustom appends every filtered address, so repeats on one page pile up. Checking `"," + Emails` for `"," + address + ","` avoids matching on a substring of a longer address.

The gbs.txt writer declares its stream inside the try and catches only FieldAccessException. An IOException reaches the caller and the stream is never closed. I'll declare the stream before the try, catch IOException, and close the stream in a finally block. A dropped log line is acceptable here.

Tests should check four things. An address near the start of the text is extracted, and a mid-text address keeps its 80-to-119 window. A duplicate address on one page is saved once. After the timer replaces an idle worker, the finished count does not include "". A URL counted by the timer and then finished by the worker appears only once. A stress run with many workers should show no list exceptions and a finished count that ends exactly at the task count.